In a project's conditions view, typing a percentage into the new part load entry does nothing: no part load is added and nothing is reported. The reset button on the part load configurator has no effect either. Entering a value and pressing Enter should add that part load, and reset should work, so users can set up a project's part loads.

Today AddPartLoadView wraps a plain TextBox that nothing listens to. The configurator creates the view, but it probably never puts it into AddPartLoadHost, so the entry row may not even appear. I will switch the entry to a NumericTextBox, since its TextConfirmed event fires on Enter with a parsed value. The configurator will host the view and handle that event. The handler calls AddPartLoad and raises OnPartloadAdded only when AddPartLoad returns true, so a value it rejects is not reported as added. The box is cleared either way. In the conditions view I will wire btnReset.Click to ResetButton_Click next to the other setup code. That handler probably needs detaching in Dispose, like the existing handler.

Clicks in WPF are hard to test, so the test works at the controller level. Two AddConditionType(ConditionType.Custom) calls must give two conditions with distinct Ids, because the configurator keys its rows by Id. Passing a highest-first list to ChangePartloads must come back from GetPartloads in ascending order.